When a paragraph mixes real text with placeholder hint text, whether it counts as editable depends on which element comes last. A paragraph with any real content should count as editable no matter where the placeholder hint sits among its elements.

The loop over paragraphVM.Elements skips line elements. For each StaticTextViewModel it assigns hasEditAble = !IsDefaultHitContent(text.Text), and for any other element it sets the flag to true. Because each static text overwrites the flag, a paragraph whose real text is followed by a default hint ends up with hasEditAble false. The existing comment even says the last non-line element decides. That makes the result depend on element order, which is wrong. One real element should be enough.

I'll OR the static-text result into the flag so it can only turn on, never off. The non-text branch already sets true, so it stays as it is, and the comment needs rewording to match. I could break out of the loop early once the flag is set, but the OR is the smaller change. Tests should cover real text followed by a hint (editable), a hint followed by real text (editable), only hints (not editable), and lines only (not editable).